When a DICOM dataset with a palette color lookup table is written, the red, green and blue palette descriptors can come out identical, all holding the blue table's size, first index and bit depth. Each descriptor should carry its own table's values so palette images save and reload correctly.

The code fills one ushort array, lDescriptor, with the red table's Size, Index and Agg and passes it to SetDefValue for RedPaletteColorLookupTableDescriptor. It then overwrites the same array with the green values for the green descriptor, and again with the blue values for the blue one. If SetDefValue keeps the array reference rather than copying it, which is probably what happens given the symptom, all three tags end up pointing at one buffer that holds the blue values.

I could change SetDefValue to copy its input. But that helper likely has other callers whose behaviour I'd need to check first. Allocating a fresh three-element array before filling the green descriptor, and again before the blue one, fixes this spot directly and leaves the helper as it is. A test should build a dataset whose red, green and blue tables differ in size, index and depth. It should then write the tree and check that each descriptor tag keeps its own three values.